The awards panel in MapScene and the choose-profile panel in MenuScene each build their own vertical scrollbar by hand, with knob limits typed separately from the bar height. When one of these is edited, the bar and its knob range can drift apart. Both panels should build the scrollbar in one shared way, so the knob always covers exactly the bar's length.

Right now the awards panel builds the bar itself. It creates a "Scrollbar" object at x 4.5, boxes it 0.5 by 6 with "VerticalTrackbar", adds s_VerticalTrackBar, creates a knob sprite, and hardcodes minY -3 and maxY 3. The choose-profile panel in MenuScene repeats the same steps with height 8 and limits of ±4. Those limits are just half the height, but they are written out by hand. Any change to the height therefore needs a second, matching change.

I'm pulling the shared steps into a public MenuScene.ScrollBar(parent, x, height) that returns the trackbar and sets minY and maxY to -height/2 and height/2. Each panel still does its own wiring: sAwards and scrollHeight here, sChooseProfile there. Each also keeps its own reference field. For awards, a height of 6 gives ±3 again and x stays 4.5, so behaviour should not change. A test should check that the knob range is still ±3 for awards and ±4 for profiles.